The factory list form fetches the factory list from the web server inside its own form code. Every other web call lives in the shared web server thread class. The form also repeats the list-filling boilerplate used by other query pages. The fetch should sit with the other server calls, and the list forms should stop duplicating that code.

Right now the factory form has a private GetFactoryList. It calls HttpRequest.SyncGetReqeust on factory!list.action and returns null when the result is null. On an empty string it calls WebServerThread.handleNoLoginException and returns null. Otherwise it parses JSON with JObject: when ret is true it converts each data token to JsonFactory, and when ret is false it logs the msg under str_tip_web_thr_3. Any exception is logged and null is returned. This is the same pattern as the other WebServer_ calls, like WebServer_GetMachineNO, so I'm moving it into WebServerThread as a public static WebServer_GetFactoryList. There it calls handleNoLoginException directly, and the form loses its Newtonsoft using.

I'm keeping the behaviour exactly the same: an empty response means not logged in and gives null, a failure gives null, and success gives a list that may be empty. Callers rely on that split. In the form, the new Pub.FillQueryResult shows the failure tip for null, and I pass false so an empty factory list gives no tip. The car list passes true. A test should pin null versus empty-list results for each of the three response kinds.